Company (hunter firm) sign-in pages accept any hunter_gs cookie that holds a firm id, so a session counts as signed in without ever passing the login form. Firm pages should accept only sessions that came from a real sign-in, as person accounts already do.

Right now, after a good password check, the firm login handler writes a single hunter_gs cookie with the firm's id. It lasts 24 hours when "remember" is on and 1 hour otherwise. Hunter_gs_Login only checks that this cookie exists and is not empty before letting a page through. The person side already pairs its id cookie with a companion key made by BrivaNor.BLL.Hunter.Account.FormatCookie. I will reuse that helper rather than add a separate scheme such as server-side sessions, so both account types follow one pattern.

In both branches I write hunter_gs_key, built from FormatCookie("hunter_gs", id), with the same lifetime as hunter_gs. Hunter_gs_Login will then require the key and check that it matches before allowing access. Firms signed in today hold only hunter_gs, so they will be sent to the login page once. Any other place that writes hunter_gs, such as registration or password reset, probably needs the key as well and still needs a look. The FormatCookie doc comment should name Hunter_gs_Login too. A test should set only an id-valued hunter_gs cookie and confirm that accounts.aspx redirects to login.aspx.